The single-instance guard at startup behaves wrongly. A second copy of the application installed in a different folder is blocked from running, even though only a copy started from the same executable should count as "already running". When a duplicate is detected, the existing window is also not brought to the front, because the guard looks for a window title the main window no longer has ("TelriNo Business" today). Two separately installed copies should run side by side, and starting the same executable twice should bring the open window forward. The file also has to build against the current shared libraries.

The guard loops over candidate processes. It skips any in another Windows session and skips the current process by Id. The third condition is supposed to keep only processes started from our own executable, but it compares Assembly.GetExecutingAssembly().Location against currentProc.MainModule.FileName, which is our own path. That is effectively always true, so any other candidate process in the same session, whatever executable it came from, makes the new instance shut down. The fix is to compare against p.MainModule.FileName, the candidate's path, and to update the comment to say so. The "/" to "\\" replacement on the location stays. The plain == comparison is case-sensitive, which is worth keeping in mind if paths ever differ only in case. Reading MainModule on a foreign process can throw, so I still need to check how the candidate list is built and whether that case is handled.

The activation call looks up a window titled "telriNo®", but the main window is now titled "TelriNo Business". As the comment says, the guard returns true even when no window is found, so the user sees nothing happen at all. I will change the title string and the comment together. A title match is fragile, but I am keeping the existing mechanism rather than reworking it.

The rest is keeping this file building with the shared code. RegistryStorage's target enum member is now Machine instead of HKEY_LOCAL_MACHINE, so LocateAppForThirdPartyApps needs updating. The using directives need the same treatment: the dialog namespace moves to JB.GUI.WPF.Dialogs, DALVALIA.Licensing comes in, and the no-longer-needed namespaces go. A manual test should cover three cases: two copies run from different folders both start, a second start of the same executable exits and brings the "TelriNo Business" window forward, and an instance run by another user in another session does not block.